Several tests load ad-hoc model files written to temp paths by building a Model_S by hand, setting serverView, and calling ReadWrite.loadTXT_Server. That repeats the shared loader's setup in each test. The tests should use one common way to load an arbitrary file in server view, so the setup cannot drift.

In this test, after writing the manyAgents model to a path, I construct a Model_S with modelFile = path and serverView = true, call ReadWrite.loadTXT_Server on it, and pass the result to a new Kripke. The shared TestModels.Load(name) already does exactly this, but only for named models resolved through PathOf. So every test that generates its own file repeats the same three lines. Sibling tests in other files do the same, and the CodeViewTests open a SysEdit on a temp path in the same inline way.

I'll split the body of Load into a LoadFile(path) helper that does the setup once, and make Load call LoadFile(PathOf(name)). Here the test doesn't need the model anywhere else, so I can pass TestModels.LoadFile(path) straight to the Kripke constructor. What the test checks stays the same. The bounded model is built, and iniConf.actions.Count must still equal 51. The other inline loaders move to the helper in the same pass.